The game-over analytics method in AnalyticsMgr is hard to read because its local names say the wrong thing. The parameter `mStage` is a StageInfo, `gameMode` actually holds the analytics event name, and `mode` holds a stage number, dungeon id or tower floor. Anyone reviewing which event fires with which payload has to translate each name in their head. Rename these so each says what it holds. Events, parameters and return values must stay exactly as they are. This is part of a wider naming cleanup.

OnGameOver picks an event name from the game mode and the victory/defeat outcome. It also picks a number to report as the stage: `stageNum` for Stage, `dungeonId` for Dungeon, and the `floor` argument for SoulTower. Any other mode gets an empty name. A non-empty name goes to CustomEvent with p_stage, p_gold and p_diamond. The logic is fine. The trouble is the names. `gameMode` reads like a GameMode value, but it holds one of the e_* event constants. `mode` looks like the mode enum, but it is the value sent under p_stage. The `m` prefix on `mStage` suggests a member field, though it is a parameter.

I'm renaming only: `mStage` becomes `stageInfo`, `gameMode` becomes `eventName`, and `mode` becomes `stage`. Calling the number `stage` matches the key it is sent under, even though for dungeons and towers it is an id or a floor. I thought about restructuring the branches, for example with a lookup from mode and outcome to event. I'm keeping the if/else chain so the behaviour is easy to check against the old code: non-victory still counts as defeat, and other modes still leave `eventName` empty and skip the send. This matches the renames in the IAP and JSON helpers.

Callers pass arguments by position, so renaming the parameter should not break them. Any call that uses the named argument `mStage:` would break, though, and probably needs a search to rule out. A test should pin down that each mode and outcome pair sends the right event constant with the right p_stage value, that the gold and diamond values pass through, and that an unhandled mode sends nothing.